Required-field validation in the extraction activity is backwards. Document fields and batch fields that extract a valid value abort the run with "is set as Required, but does not contain a (valid) value", while fields that really failed pass silently. The batch check also looks at the last entry of the results list rather than the field being processed. Batch fields can also end up with missing or leftover alternatives from an earlier state, and building an alternative from a null line crashes. Required checks should reject only failed fields, and each batch field should get only its own alternatives.

Right now, after the document-level loop calls `_script?.ProcessField_AfterExtract(doc, res)`, it throws when `!res.IsExtractionError`. That means every field that extracted cleanly blows up with the Required message, and a field flagged as an error goes on. The batch path has the same inverted test, `!extractionResults.Last().IsExtractionError`. It also reads the last element of `extractionResults` instead of `res`, even though the exception text is built from `res.ExtractionField.Name`. Depending on when `res` is appended, that is either the same object by luck or a different field entirely. The fix for both is to test `res.IsExtractionError` directly. The script hook runs just before the check, so it can still clear or set the error flag and have that respected. I am only changing the condition, not where it sits or its message.

Further up, where the alternatives are collapsed to a single one, the code does `Value = line.Text` while also storing `Line = line`. Nothing in that branch guarantees `line` is non-null, so a field with no matched line gives a NullReferenceException. Making it `line?.Text` yields an alternative with a null value, which the later "empty or blank first alternative" logic already handles via `string.IsNullOrWhiteSpace`. I prefer that to skipping the alternative, because consumers probably expect exactly one entry after `Clear()`.

In the batch switch, each `Generate…FieldAlternatives(field, res)` call appends to `res.Alternatives`, and in all but two cases the code right after reads `res.Alternatives.Any()` and `.First()`. If `res` comes in with `Alternatives` null, those calls fail. If it comes in holding a stale list, the fallback-to-default check looks at an old first entry. I could null-check inside each generator, but that spreads the fix across several methods, possibly in other files. Instead I assign a fresh `List<IAlternative>` at the top of every case: table, function file, mail header, classifier, selection-list classification, ONNX classifier, selection list and NLP. That gives each generator a clean list it owns. The two cases that apply no default, selection-list classification and ONNX, get the reset too, so they never inherit leftovers. I still need to check that `IAlternative` is the right element type for the property and that no generator relies on entries put there before the call.

Because the required checks now fire, runs that used to pass may start throwing for fields that truly fail. That is the intended behaviour, but callers that relied on the old quiet pass-through are worth a look. The document and batch messages differ slightly ("a valid value" vs "a value"), and I am leaving that alone.

Tests should cover four things. A required document field with a good value must not throw, and one with `IsExtractionError` set must throw with its own field name. A batch run with several required fields should show that the error on the current field, not the last one in the list, decides the outcome. Each batch search type should start with only its own alternatives and fall back to the default when the first one is blank. Finally, building the single alternative from a null line should give a null `Value` with no exception.